Three player-spawning bugs in multiplayer need fixing. The server's spawn call never moves the local player to a spawn point. A start position placed at the world origin is treated as "no spawn point", which can leave respawn stuck. Every remote player's copy is retagged MyPlayer and loses its target icon, so other players no longer read as enemies. Players should spawn correctly and enemies should stay marked.

RpcSpawnMyPlayer on Spawn_Player returns early when isLocalPlayer is true. Its body therefore runs only on other instances, whose spawnPoints are null, so the point stays at the origin and the real player never moves. The guard has to be inverted so that only the local instance moves, since that is the one that collected the points. In MyPlayer_Control the spawn check takes Vector3.zero to mean "none found". Its own comment notes that the else branch calls itself with no delay and loops without end if the point stays zero. A start position at the origin would hit exactly that path. I'll also accept the point when spawnPoints.Count > 0 rather than change the sentinel value, which would mean touching every caller.

The setup code also runs for remote copies. It destroys TargetIcon and sets the tag to "MyPlayer" unconditionally, which overwrites the Enemy tag. Only those two steps get gated on isLocalPlayer. Disabling the collider and hiding the menus stay as they are for all copies. The test should pin down several things. RpcSpawnMyPlayer should move the local player onto one of the spawn points. With every start position at zero, SpawnMe should still activate the body at the origin. A joined second player should keep the "Enemy" tag and its TargetIcon, and FindGameObjectWithTag("MyPlayer") should still return the local player.